The meal history upload breaks on records whose Ext is null or isn't a valid MealContext. Such a record throws and halts the pass, so the same date range is retried from the start each time. Bad records should still be uploaded, keeping their stored TankGroupNo.

Right now the loop over MealHistoryData.GetByDate(s, e) deserializes each item's Ext into a MealContext and copies context.TankGroupNo onto the item before calling LineNet.DeviceApi.UploadMealHistory. If Ext is malformed, DeserializeObject throws. If Ext is null, it either throws or returns null, and then the property access throws. Either way the exception leaves the loop before mIsMealUp = false runs. So the flag stays set, and the next pass re-sends the whole range, including items that already went up. One bad row can stall the upload for good.

I'll guard the deserialize with a try/catch and null-check the result. I'll only overwrite TankGroupNo when a context actually comes back. Skipping the bad record was an option, but the stored TankGroupNo is still meaningful, so sending it is better than dropping the history. A test should feed a mix of valid, null-Ext and malformed-Ext items. It should check that all of them upload, that the bad ones keep their original TankGroupNo, and that mIsMealUp ends up false.